The lobby host can start a match when nobody has voted for a level, and then it loads scene5 by default. It can also start while a member who just joined has not written a ready value yet. A match should begin only when at least one level has a vote and every member has explicitly marked themselves ready.

Today levelPick starts at -1 and takes the highest vote count among level1 to level5. Counts are never negative, so the `levelPick == -1` check can never fire and levelWasSelected stays true. With all counts at zero, the ties-go-later behaviour leaves sceneToLoad on scene5 and the match starts. The fix is to treat a top count of zero as "no level selected". I keep the -1 starting value and the loop unchanged. All-zero still sets scene5, but nothing starts, so I'll update the comments to say that.

The readiness loop only blocks on an explicit "false". A member whose "ready" data is still empty, such as someone who just joined, counts as ready. I'll flip it so anything other than "true" blocks.

Existing tests that click ready without voting will now stall, so they need a level click first. A new test should pin down three things. Ready alone does not start the match. A vote with an unwritten joiner still does not start it. Once that joiner sets "true", the voted scene loads.